The flight plan loading test in FlightPlansTests is unreliable when no simulator path is configured. Loading then prompts about which simulator version to use and may try to read aircraft.cfg files. The test should load the data unattended, touch no real simulator installation, and leave the form's settings as it found them afterwards.

The test writes aircraft, airport and flight plan files into a temporary directory and then calls GetDataFromFile on the form, expecting five items in lbFP. It never sets sPath_FSX. According to the comment I intend to leave in the test, an empty simulator path makes GetPreferredVersion ask the user which version to use, and under a test runner a dialog like that would hang or fail. The load may also try to read aircraft.cfg, which would tie the result to whatever is installed on the machine. That dependency still needs a look in the loading code.

The fix I have in mind stays inside the test and leaves the loading logic alone. Before the call I set sPath_FSX to the temp directory and set bNoFSXcfg to True, so the load does not ask and reads no aircraft.cfg. These are shared form fields that other tests probably rely on, so the cleanup block next to ClearList_AC has to put them back to an empty string and False. The assertion that exactly five plans load should keep passing without anyone answering a prompt.